The margin check in the export user control is hard to read. It fills an array with the top, bottom, left and right margin values, then loops over a second variable that only aliases that array. Both variables have generic names. The names should say that the values are margins, and the needless alias should go, so the validation is easier to follow. Behaviour must not change.

The method builds a four-element decimal array called `array`. It fills any empty margin textbox with "1" and converts the four textbox values with Convert.ToDecimal. It then copies the reference into `array2` and loops over that with foreach, setting f_boolIsInvalid once a value goes over 10.0. The copy adds nothing: both names point to the same array, and the loop only reads it. I'll rename the array to arrMargins, drop `array2`, and loop over arrMargins directly. A matching cleanup in the XML export-type reader replaces `n` and `n1` with descriptive node names, so this fits a naming pass rather than a change in logic.

The empty-field defaulting, the conversion order, the limit and the flag logic all stay as they are. The existing comments about order and the break still fit. A test should confirm nothing has moved. Empty margin fields should still be written back as "1". Any single margin over 10.0 should still set the invalid flag. Values at or below the limit should leave it false. Non-numeric text should probably still throw from Convert.ToDecimal. No other file refers to these locals, so only this method changes.